The in-app purchase validation handler is more cluttered than the other HTTP handlers around it. It sets its own progress state by hand, guards against nulls in places where the values are expected to exist, and branches in a roundabout way. I want it to match the plainer style the rest of the handlers are moving to. On failure it should log and stop. On success it should credit the cash, save it, and refresh the shop display.

Right now `receipt` defaults to `string.Empty` and is sent with a `?? string.Empty` fallback. `ReceiveData` builds a `success` flag from `result == 0` and `!dmBillingManager.makeFailed`. It then sets `httpProgress` to `Successed` or `failed` itself. On success it adds `cashAmount`, performs `saveCoinCash` and refreshes the shop only if `dmShopScript.instance` is non-null. The sibling handlers are dropping the same manual `httpProgress` assignments and null guards, so this one should follow. I'll use an early return on `result != 0 || makeFailed` with the existing log, and keep the credit path flat below it.

Dropping the `httpProgress` writes assumes `HttpBase` or `HttpMgr` decides progress on its own. That still needs a look, so that a rejected validation isn't treated as success. Removing the fallbacks means the caller has to set `receipt` before sending, and a purchase has to happen while the shop exists. I should confirm both at the call sites rather than assume them. A test should check that a nonzero result or `makeFailed` leaves cash unchanged. It should also check that a zero result adds exactly `cashAmount`, triggers the save, and updates the shop's cash text.